When a receive order is saved, the only place the scanned serial ends up is inside the note text, as something like "A12:Saved", or ":Saved" when there is no serial. Anyone who wants to report on or look up received items by serial has to pick that text apart. The serial should also be stored as a value of its own on the receive order row. A missing serial should be stored as an actual empty value rather than an empty string.

The insert into [ReceiveOrder] currently writes the order ID, date, product code, quantity, weight, batch number, used-by, type and note. The serial in strSerial only goes into @ReceiveOrderNote, concatenated with ":" and "Saved". As the existing comment says, a null serial concatenates as empty, so the note reads ":Saved". There is no way to query the serial directly, and no way to tell a null serial from an empty one.

I'll add a [ReceiveOrderSerial] column to the INSERT column list, with a matching @ReceiveOrderSerial parameter typed NVarChar. I'll keep the note exactly as it is, because other code or reports probably still read the "serial:Saved" form. The serial value needs care. A null object passed as a parameter value gets no value at all, and SQL Server complains about it. So I'll map a null strSerial to DBNull.Value through the (object)strSerial ?? DBNull.Value coalesce. That stores a real NULL, where the note concatenation would have produced an empty string. An empty string stays an empty string.

The column has to exist in the [ReceiveOrder] table, and a schema change there still needs checking. Any code that reads receive orders back may also want the new field, which needs a look.

A test should insert with a serial like "A12" and check that the row's serial column is "A12" and its note is still "A12:Saved". A second test should insert with a null serial and check the column is NULL while the note reads ":Saved". Both should confirm ExecuteNonQuery still reports one affected row.